StageStatus has gained several new members for the finer stages of staging. There are progress markers such as soft-linking a version, running post-install hooks, creating shortcuts, registering the app and updating firewall rules. There are also matching failure values for each step and its removal. The staging status update in StageRepository does not handle them. A staging record that reaches one of these states ends up in the catch-all branch and throws ArgumentOutOfRangeException. Every defined status needs proper handling so staging can move forward or recover.

The status-update logic in StageRepository switches on StageStatus and picks an action. Progress states such as NotStaged, Started, Downloaded, Applied, Validated, Staged and Downgraded update latestStagingRecord.Status in place. Failure and revert states such as DownloadFailed, ApplyFailed, ValidationFailed, RevertFailed and RevertFailedRevertCompleted call StartStaging(app, version, channel, context) to begin a fresh staging attempt. Anything else falls to the default arm, which throws ArgumentOutOfRangeException. The enum now has extra values, so records in those states hit that throw.

I sort the new values into the two existing arms by their meaning. ReadyForStage, SoftLinkedVersion, PostInstallHooksFinished, ShortcutsCreated, AppAddedToRegistry and FirewallRulesUpdated are forward-progress markers, so they join the in-place update arm. All the Failed* values go with the other failures: FailedToRemoveStagedApp, the link and unlink failures, post-install hooks, shortcuts, registry, firewall rules, and starting or removing the Windows service. Those states mean the previous attempt can't be trusted, so restarting staging fits. I keep the default throw rather than making it permissive. That way any future enum addition still shows up loudly instead of being silently misrouted. CatalogRepository needs the same treatment for the new InstallationStatus values. Other switches over these enums probably need a look too.

Tests should walk every StageStatus value and assert that none reaches the ArgumentOutOfRangeException branch. They should check that the new success markers update the existing record's status. They should also check that each new failure value starts a new staging record instead of changing the old one.